The code issues cache loader reads the cache file back and rebuilds whatever object types the file names. It should only ever rebuild the kinds of values the cache itself writes: numbers, strings, source ranges and points, code issues and their related locations. A cache file naming any other type should be refused rather than loaded, so that only what the cache wrote can come back.

Today the load path checks the stream with CacheUtils.CheckVersion and then hands it to a plain BinaryFormatter with no binder. The formatter resolves and instantiates any type the stream names, so the file's content alone decides what gets constructed. I want to keep the existing file format, so cache files already on disk still load and SerializeCache stays as it is. Dropping BinaryFormatter for a hand-written format would also fix this, but it is a much larger change and would invalidate every existing cache. Instead I'll attach a SerializationBinder that resolves the name with Type.GetType(typeName + ", " + assemblyName, false). It returns the type only if it is primitive, string, SourceRange, SourcePoint, assignable to CodeIssue or CodeIssueRelatedLocation, or exactly List<CodeIssueRelatedLocation>. Anything else, including a name that does not resolve, throws SerializationException.

The risk is leaving out a type the cache legitimately writes. Enums are not primitive, and the list's internal array and any other field types inside CodeIssue subclasses still need a look. I also need to check how the caller handles the SerializationException. Ideally a rejected file just yields an empty cache and does not break loading. A test should round-trip issues through SerializeCache and the loader and get them back unchanged. Another test should feed in a stream that names a type outside the allowed set and confirm it is refused.